Across the weapon-selection UI scripts, local variables and parameters carry terse, unclear names like obj, idx, weap, ful, itm, tm, h, g, b. These make the code hard to read. They should get descriptive names that say what each holds, with behaviour left unchanged.

In CurrentSwordSelectionButtons, createButton takes a GameObject called obj and an int called idx. obj is the template passed to Instantiate, so it is really a prefab. idx positions the button through (weapons.Count / 2 - idx) * spacing. The same kind of short naming appears in the neighbouring scripts that work with WeaponHandler, the scroll lists and the unlock renderers. I'm renaming obj to prefab and idx to index so the parameters say what they are.

This is purely a rename. The x_delta arithmetic, including the integer division of weapons.Count / 2, stays exactly as it is. The parent, scale and rotation setup also stays the same. Renaming parameters doesn't change the signature callers see, though callers using named arguments would probably need a look. I'll do the sibling files in the same pass for consistent naming: handler, item, unlockRenderer, scrollTime, visible. No new tests are needed beyond confirming that button placement and instantiation behave as before.